In MenuManager, the raycasting handlers QuitGrainsMode, UpdateBurnedZone and Puff take a Ray parameter called "pos". That name reads like a position, so callers and maintainers can misread what these methods expect. The parameter should carry a name that says it is a ray. Behaviour must stay exactly the same.

Today QuitGrainsMode, UpdateBurnedZone and Puff each take a Ray called pos and pass it straight to Physics.Raycast. What happens after the hit is untouched by the rename: QuitGrainsMode hides objects tagged "Pickle", UpdateBurnedZone paints a splat on a "Face" hit, and Puff branches on stepNumber. The name pos suggests a Vector3 screen or world position, yet the type is Ray. That mismatch is misleading, especially in UpdateBurnedZone, whose comment already talks about pixel positions derived from the hit UV. I'm renaming the parameter to ray in all three methods and updating the Raycast calls to match, so the three read consistently.

This is a pure rename of a method parameter. C# parameter names only matter to callers that use named arguments, so the one thing to check is whether any caller passes pos: by name. If none does, nothing else changes. Other methods in the class may use the same pos-for-Ray pattern, which is worth a look but outside this task. No new test is needed, since behaviour is identical. Existing behaviour around hit tags and stepNumber should simply keep passing.